Some local variable and parameter names in the form and control code mislead readers. One array holds the column widths of InputFields but is named as if it held a variable type. These names should say what the values are, so the layout and comparison code is easier to follow and maintain. Behaviour must not change.

In the resize handling, the result of InputFields.GetColumnWidths() goes into a local named variableType. The code checks that it is non-null, has exactly three entries and that VarsFields is non-empty. It then uses element 1 to work out how far each field's DataField panel grows or shrinks. The name suggests a type descriptor, not an array of column widths, and the comment about column 1 reads oddly next to it. Renaming it to fieldColumns makes the intent plain. It touches only the declaration, the condition and the width subtraction.

This is a pure rename. The null check, the length-three check and the use of index 1 stay as they are. The same pass renames other vague locals, such as a Rectangle called control in a paint routine and the r2 parameter of RecentData.IsEquals. No call sites should break, since all are locals or parameters. A build plus a quick resize check is enough to confirm nothing shifted.